The file system explorer does not cope well when the host swaps the file system it shows, or when it is used as a picker. Changing which file system it points at should reload everything: root, starting folder, toolbar and menus, with no leftover selection from the previous one. In picker mode, the chosen item should come back as a folder plus a file name, or as a folder path ending in a slash. Opening a file should produce a correctly escaped address even when the name contains spaces or symbols. Without this, hosts cannot reuse one explorer for several file systems.

The component probably sets itself up once: it fetches the root context and initial path for `FileSystemId`, works out what the file system allows and shows the file manager. If the host later passes a different `FileSystemId`, that setup is not rerun. I want one `LoadContext` routine that anything can call. It clears `Loaded`, awaits `FetchRootContext` and `FetchInitialPath`, rebuilds the toolbar and the three context menus, computes `OpeningPath` with `FileSystemBrowseLogic.ComputeOpeningPath`, records the id in both `_loadedFileSystemId` and `_activeFileSystemId`, clears `_lastSelected`, and then sets `Loaded` and `_renderPending`. Comparing `_loadedFileSystemId` with the incoming parameter, probably in the parameters-set handler, tells me when to call it again. That call site still needs wiring and checking.

The toolbar and menu choices belong in `FileSystemBrowseLogic`, not in the component. They depend only on `_affordances` and `Mode`, so they can be tested without rendering anything. File and folder menus use the same `ContextItems` list. In `Picker` mode the editing entries drop out.

For the picked item, `BuildResult` returns an empty result for null. An empty `FilterPath` counts as the root. A file gives its folder and its `Name`. A folder gives its own path, trimmed of its trailing slash, then the name and a closing slash, so there is never a double slash. `BuildOpenUrl` joins the path the same way and escapes both the id and the path with `Uri.EscapeDataString`, so names containing `&`, `#` or spaces still work.

Tests should check that:
- `ComputeOpeningPath` prefers the caller's path, removes the root prefix from the backend path regardless of case, and falls back to `/`.
- The picker toolbar leaves out NewFolder, Upload, Cut, Copy, Paste, Delete, Download and Rename.
- The result for a file, a folder and a root-level item is correct.
- Switching file systems leaves no previous selection behind.